Code that still relies on the older CORBA business layer cannot get at its domain or at the IP devices that have no camera through the business layer provider interface. The provider should expose both, so such callers keep working while the newer contracts are adopted.

IBusinessLayerProvider offers IsDomainAlive and adapter-keyed state queries. It gives no way to reach the older garvito.ngp.BusinessLayer domain, whose hosts, cameras and archives carry the names the older journal uses. It also has no listing of IP devices that lack a camera. Callers that need those names or that device set probably have nowhere to get them now. Other pieces are being bridged back in the same way: IRay gains AutomaticRules, and the host-status board gets ActivateHostsObservers and UpdateHostStatus. So I add two read-only members to the interface, Domain and AvailableIpDeviceWithoutCameraCollection, each fully qualified. That way they don't clash with the same-named types in the newer contracts.

Every implementation of the interface now has to provide both members. I still need to find those implementations and any test doubles. An implementation with no older domain probably returns null for Domain or an empty collection, so callers must cope with both. A test should check that the provider returns the domain it was built with, and that only camera-less devices come back in the collection.